With auto-finish turned on, taking the plate off the scale can send the same order more than once. While the order is still being sent, every further zero reading from the scale is treated as another weight removal and triggers finishing again. One removal should finish the order exactly once.

In the scale handler, the BalancaAcao.RetirouPeso case runs when a zero reading follows a weight. When IsAutoFinalizar is set, it calls Concluir(). ultimoPeso is not cleared in that case. The existing comment says it only returns to zero in LimparTela, after the order has been sent. So every zero reading that arrives before that still looks like a removal, produces RetirouPeso again, and re-enters Concluir(). That is probably how the duplicate orders happen.

The fix is to set ultimoPeso to default right before Concluir() in the auto-finish path. Later zero readings then see no previous weight and do not fire RetirouPeso. I am keeping the LimparTela reset as it is, and the non-auto-finish path keeps its current behaviour. I will update the comment to describe both paths. A test should feed weight, then several zero readings with auto-finish on, and check that Concluir runs once. With auto-finish off, RetirouPeso should still repeat until LimparTela.